The stall-detector test misuses the files in the "anr" directory. It never clears stale stall reports before it runs, and it cannot read the report the detector saves. The test should clear earlier reports and check the new one's contents, so it checks the real behaviour and is not thrown off by leftovers.

Right now the test calls FileStorage.Default.GetFilesForDirectory("anr") and passes each entry straight to RemoveFile. It also passes the single saved entry to LoadText. The entries look like bare file names, not paths, so both calls probably aim at the storage root instead of the "anr" folder. The cleanup then removes nothing, and the contents check reads the wrong location. Stale reports from earlier tests or runs could then fill saved, and the wait loop would end at once. I'll put "anr/" in front of the name at both call sites. I'd rather not change what GetFilesForDirectory returns, because other callers may depend on bare names, and that still needs a look.

The same cleanup loop sits in another test that starts the monitors through MonitorsBehaviour.StartMonitors, and it needs the same fix. With this in place, the test should show that no report exists until at least 4.5 seconds pass. It should also show that the saved file contains "[Stat] last line before the stall".